The item editor form has two problems. The property modifier grid and the method modifier grid are filled from each other's modifier lists, so each shows the wrong set of columns. The form's code is also hard to follow because of misspelled or unclear identifiers: the add-item text box has a tripled "d", the file-select button's handler is named after a toolbar button, the checkbox handlers carry an unclear "KyouChk" suffix, and a width variable is misspelled. Each grid should show its own modifiers, and the names should read plainly, with the tests kept in step.

The form loads three modifier grids from a ModifierRules instance. The member grid correctly calls GetFieldModifiers. The block commented as property modifiers calls GetMethodModifiers, and the block commented as method modifiers calls GetPropertyModifiers. So the lists are crossed, and whatever the rules return for one kind ends up in the other grid. This is the real defect. The local names do not help: columnNamePropertyModifierNameList and columnNameList say nothing about which list they hold, which is probably how the swap went unnoticed.

For the modifier blocks I swap the two calls so each block reads the list its comment names. I also rename the locals to fieldModifiers, propertyModifiers and methodModifiers, so a mismatch between a variable and its getter is obvious on sight. Two simpler fixes are possible: swap only the comments, or swap which grid each loop fills. Neither is right. The comments and the grids they feed already agree, and only the getter calls are wrong.

The rest is naming cleanup, and in a WinForms form it has to happen on both sides together. The designer file declares the fields and wires the events by method name. The code-behind defines those methods. So txtAdddItem becomes txtAddItem in the field declaration, in the Panel2.Controls.Add call and in the property block, and its KeyDown handler becomes txtAddItem_KeyDown. tsbtnoFile_Click becomes btnFileSelect_Click, to match the button it actually serves. The checkbox handlers become chkProperty_Click, chkMember_Click and chkMethod_Click, and all five checkboxes in each group are wired to the renamed method. The code-behind's btnClear_Click also touches the text box, so it has to use the new field name. If any handler is renamed on one side only, the build fails, so the compiler catches anything I miss.

The control's Name string assigned in the designer is a separate thing from the field identifier. I need to check whether anything looks controls up by that string before deciding how to treat it; I will not assume either way. The designer comment headers for the text box change as well, so the designer's section markers stay consistent with the field.

The grid-width helper has memberdGridWidth, which becomes memberGridWidth everywhere it appears. That covers the initial sum of Left and RowHeadersWidth, the per-column accumulation, the comparison against propertyGridWidth, and the assignment to rt in the else branch. The logic that picks the widest of the three grids does not change. Renaming a local has no effect on behaviour, but it keeps the spelling consistent across the three width variables.

The tests drive the form through a reflection harness, with Harness.Get and Harness.Call taking member names as strings. Renames are therefore invisible to the compiler there and would only fail at runtime. The typing helper has to use txtAddItem and txtAddItem_KeyDown. I should also search the tests for any other string reference to the old handler names. A test should check that the property grid's columns come from GetPropertyModifiers and the method grid's from GetMethodModifiers, for example by comparing header texts against those lists. That way the swap cannot come back quietly. The existing Enter-key entry test then confirms that the renamed text box and handler still wire up.